When the DESS revert channel is set to NONE, the validator scans the zone items to see whether any of them would have been a valid revert channel. While scanning, it also posts a separate error for every item that fails the candidate checks. Users then see a pile of unrelated revert-channel errors even when NONE is accepted. Checking the candidates should report nothing by itself; the only error this check posts should be the NONE error, and only when a valid candidate exists.

For the NONE case, the loop over `RefByNames.ZoneItems` calls `RevertChannel_ValidRecord(self, zoneItem)` for each item, and calls `RevertChannel_OptionalTrunk_ValidRecord(self, zoneItem)` only when the first check passes. If both pass, it sends `CONSTRAINT_DESS_RVRT_CHAN_ERROR_FOR_NONE` and sets `result` to false. The trouble, as the existing comment says, is that those validators call `SendInvalidError` themselves whenever an item fails. So merely probing for candidates posts errors through `self` for items that were never chosen. Using the validators as predicates is the wrong tool, because their side effect is aimed at the field the user actually selected.

I could add a "quiet" flag to the two validators, but they are probably also bound as host-node validators elsewhere, and changing their signatures touches every caller. Instead I'll write a private static predicate that takes only the zone item and has no access to `self`, so it cannot post anything. It covers the conditions I expect the validators to apply. The item must reference a `ConventionalPersonality`; a null resolved personality counts as acceptable. The personality type must be `DGTLCONV6PT25` and `CP_RXONLYEN` must be off. `CP_UKPPERS` must not be a prepend value. If the UKP resolves to a digital call, its `DU_CALLTYPE` must be `GRPCALL`. Finally, `CP_OBTRUNKMODE` must not be both MVO-applicable and true. I still need to compare this against the bodies of the two validators, so the predicate accepts exactly what they accept. Otherwise the NONE error would fire under different conditions than before.

Edge cases to test: a zone of only non-conventional items gives no errors at all. A zone with an rx-only or trunk-mode item and no other candidate gives no errors. A zone with one valid digital `DGTLCONV6PT25` item reports only the NONE error. A null personality reference counts as a candidate. A test should assert the exact set of posted error codes, not just the return value.